The column mapping view is still tied to the old hosting control in the transformations contracts namespace. It needs to be hosted by the actions-based container instead. When a mapping changes, that container should resize itself to fit, rather than get a placeholder notification that does nothing visible.

Right now the view keeps a private _hostPanel typed as ColumnMappingHost, exposed through GetHostPanel and SetHostPanel. In the two places where the mapping changes, one of them right after RaiseMappingChanged, it calls DummyReceiveMessage on the host if one is set. The name says it all: it is a placeholder hook, not real layout behaviour. Since hosting is moving to ActionContainer, I am retyping the field and both accessors to that type. I am also replacing the placeholder call with Resize, so the container actually adjusts when mappings are added or removed. The existing null checks stay, so a view without a host still works.

The imports change with this: I drop Morph.CSContracts.Transformations and bring in Morph.CSContracts.Actions and Morph.Actions. I still need to check whether anything else in this file depends on the dropped namespace. I also need to update every caller of SetHostPanel to pass an ActionContainer. A test should confirm that changing a mapping calls Resize on the host once, and does nothing when no host is set.